Splash damage falloff is wrong whenever falloff does not start exactly halfway out. Units can take more than full damage, the scaling is not a straight line from full damage to none at the edge, and a zero falloff start divides by zero. FalloffPercentage's description of what it means is also wrong.

Right now, when a unit's distance is past fFalloffStartDist, the scale is 1 minus (fDist minus (BlastRadius minus start)) divided by start. This is only correct when the start is exactly half the radius. The comment's example of radius 10 and start 5 happens to give 0.4 for a unit at 8, which hides the bug. Take a start of 3 on radius 10. A unit at 4 gets a factor of 2, so it takes more than full damage. A start of 0 divides by zero. The intended curve is linear: 1 at the falloff start and 0 at BlastRadius. So the offset should be measured from the start, and the width of the falloff band, BlastRadius minus start, should be the divisor.

I'll also fix the AttackInfo comment on FalloffPercentage. It claims damage drops to that percentage at the edge, but the field really sets where falloff begins, and damage reaches zero at the edge. The divisor can still be zero when the start equals BlastRadius. That branch probably only runs for units beyond the radius, but I should check how fFalloffStartDist is derived. Tests should use several falloff ratios other than one half and check a scale of 1 at the start, 0 at the radius, and linear values in between.